The Inventory screen's Find has no test that pins down what it returns. A search by PO number, by job, or by heat number should list only the matching pieces that are still on hand. Pieces already cut must be left out. Without a check, a regression in that filter would quietly show wrong or consumed stock to users.

The Inventory view model now runs its Find through InventoryService.FindInventory. It passes a MaterialQueryParameters built from the screen's fields: type, size, grade, job, heat, PO number (as Number), the active toggle (as Pinned) and date. The service's filtering is what decides what the user sees, so I want a live API test in MaterialApiTests alongside the cache tests. I'm going through the service rather than the view model, because the view model also involves the repository store and the busy wrapper, which don't affect the filtering.

I'll save three inventory rows. Two are distinct on-hand pieces: PO 512/job 21-100/heat H1 and PO 513/job 21-200/heat H2. The third duplicates the first but has cutOn set to today. Each query should return only the one on-hand Id. The PO query with Pinned proves the cut twin is excluded. The job query proves the job filter works. I'll also run the heat query without Pinned, which shows the cut piece stays out even then. That last case is the one to watch. If it fails, cut exclusion is probably tied to Pinned, and I'll need to look at how the service builds that condition.